The view model's partial files no longer compile together. Many calls to the shared collection-replacing helper pass named arguments such as raiseListChanged, and different files use different names for what looks like the same option. The dose-response results and prediction annotation options need to refresh again so the build works and those panels behave as before.

In this file, ClearDoseResponseResults calls ReplaceCollection on DoseResponseFits with raiseListChanged: true. The annotation-column and PredictionAnnotationScopeOptions refreshes pass raiseListChanged: false. Elsewhere the same helper gets raiseReset, sort, raiseChanged or notifyReset. A single signature would have to declare all of those, so I'll check the real ReplaceCollection declaration. Most likely it takes only the target and the new items, and these named arguments are what break the build. The same problem shows up in other calls: force, preserveSelection and useProposedObjects don't match the parameters those methods declare, such as onlyIfEmpty, chooseBestIfMissing and invalidateFeatureSelection.

I'll drop the extra argument so every call uses the two-argument form. I won't add an overload, because an overload would make it look as if these flags mean something. Because the true and false values suggested different notification behaviour, I need to confirm that the helper's single behaviour still updates the bound lists. The order in the scope refresh must stay as it is: options are replaced first, then NormalizePredictionAnnotationScope runs. A test should check two things. Clearing dose-response results leaves DoseResponseFits empty with SelectedDoseResponseFit null. An invalid scope is normalized against the newly replaced options.